The monitor module version sometimes shows without its decimal, e.g. "V1" instead of "V1.0" for a raw word-171 value of 10. It should always show one decimal place. Also, the config-write warning dialog is never released after it closes, so each write leaves a form behind.

Right now the version string is built by converting the scaled value with Conversions.ToString and passing that as the format argument to string.Format, with "0.0" as the only argument. That turns the number's text into the format and never applies "0.0". So 12 gives "V1.2", but 10 gives just "V1". I'll format the double directly with ToString("0.0") so there is always one decimal. A test should check that RealTimeData[171] = 10 gives "V1.0", 12 gives "V1.2", and 0 gives "V0.0". This still uses the current culture's decimal separator, as the old code probably did, so the separator behaviour stays as it is.

For the warning, FrmWarning is shown with ShowDialog. A form shown modally is not disposed when it closes, so its handle and resources stay around until finalization. A using declaration disposes it at the end of the enclosing scope. That is fine because the code after the dialog only reads the static Define.IfWriteConfig, not the form. Using declarations need C# 8, so the project's language version still needs a check.